The map legend reserves its extra end space for the wrong label layout. In Between mode, the first min label and the last max label sit centred on the legend's outer edges, so half of each hangs past the markers. These labels get clipped, and the measured size is too small. In Center mode, the legend is padded and its markers are shrunk and shifted for no reason. The half-label allowance and the start offset should apply to Between layouts only, in both orientations. Center legends should use the plain marker-and-spacing size.

Right now the legend's measure pass computes the length along the legend's main axis. That is the width for Horizontal and the height for Vertical. It uses `MarkerSize` times `Items.Count`, plus `MarkerSpacing` times `Items.Count - 1`. When `LabelLayout == LabelLayoutMode.Center`, it also adds half the first item's min label plus half the last item's max label. The arrange pass does the reverse. It takes the available legend length, subtracts the spacing and that same half-label sum under the same `Center` test, and divides by the item count to get each marker's size, clamped at zero with `Math.Max`. The canvas item that positions the markers does the same thing: it starts them half a label in, and only when the layout is `Center`.

The cause is that the condition names the wrong mode. The overhang only exists when a label is centred on a boundary, which is what happens with Between. There, the first min label sits on the leading edge and the last max label on the trailing edge. So the allowance, the per-marker subtraction and the start shift all belong to Between. Center probably places each label under its own marker, so no end label reaches past the marker run. I could drop the allowance entirely or apply it to every mode, but either choice reintroduces clipping or wasted space in one mode. The fix is to switch all four size checks in this file to `LabelLayoutMode.Between`. The horizontal and vertical branches in measure need it, and so do the horizontal and vertical branches in arrange. The startShift check in the canvas item needs the same switch. I also need to update the comments that describe the Center layout.

All three places have to move together. If measure reserves the half labels but the canvas item still shifts by them only for Center, the Between labels get space but stay cut off at the origin. If arrange subtracts for one mode and measure adds for another, markers come out too big or too small relative to the desired size. The vertical measure branch uses `firstLabelLength` and `lastLabelLength`, computed a little earlier. I should check that those are the heights of the same min and max labels that the vertical arrange branch reads, so the two passes stay symmetric.

For edge cases, a single item gives spacing times zero, but the half labels still apply in Between mode, which is correct because that lone marker still has two end labels. In arrange, when the legend is narrower than the spacing plus the half labels, the result goes negative. `Math.Max(0, …)` already clamps that. The header handling that follows each measure branch depends only on `HasHeader` and `HeaderContentControl`, not on label layout.

A test should fix the numbers in the existing comments for Between. Take a horizontal legend with three 20-wide markers, spacing 2, and end labels 30 and 40. Before padding, it should measure 20·3 + 2·2 + 15 + 20 = 99. In Center mode, the same legend should measure 64. For arrange, take a width of 200 with four items, spacing 2, and end labels 30 and 50. Between should give (200 − 6 − 40)/4 = 38.5 per marker, and Center should give (200 − 6)/4 = 48.5. The tests should also cover the vertical equivalents and assert that the first marker's offset is half the label in Between mode and zero in Center.